The model item classes reach their owning item manager through an unclear accessor named B(). They also reach the definition tables for each item kind through single-letter accessors on Definitions: n() for demand offers, N() for demands, I() for playfield zones, a() for roots and d() for charges. This code is hard to read and review, because nothing says what those calls return. I want DemandOffer, and the other item classes changed alongside it, to use descriptive accessors for the manager and the definition tables. Behaviour must not change: null checks, update events and definition lookup stay the same.

In DemandOffer, every property setter first stores its backing value, such as DemandOfferDefinitionIdValue, CountValue, ShareValue or ExecutedValue. It then calls this.B(), and if that is not null, it calls A on the result with ItemManager.Event.UpdatedValue, the type stack, the item, the matching Property value and the new value. The Group getter returns null when B() is null and otherwise calls N() on it. On attach, a nonzero aO is resolved through itemManager.Definitions.n().A(aO), and a null definition returns early. Nothing in these names tells a reader that B() is the attached manager or that n() is the demand-offer definition table.

The fix is a rename at the call sites. The manager is read through a Manager property instead of B(). The definition tables are reached as named members: DemandOffers here, and Demands, PlayfieldZones, Roots and Charges in the sibling classes Demand, PlayfieldZone, Root and Charge. The same B() pattern appears in all of them, so those classes have to change together. Otherwise half the model reads one way and half the other. I still need to look at where Manager and the named definition members are declared, probably on EntityItemBase and the definitions container, and check that they return exactly what B() and the letter accessors returned. I am leaving the manager's own methods, such as N(), m(), h(), J() and A, named as they are for now. Renaming them widens the scope past the item classes.

The edge cases are the existing ones and must keep their current behaviour. An item with no manager sets the value and raises no event, and Group returns null. An aO of zero skips the lookup. An unknown id aborts the attach before the item is grouped or registered. In Demand, the Quest getter dereferences the manager whenever QuestId is nonzero, so it can still throw for an unattached item; I am keeping that as is.

Tests should pin down four things. A setter on a detached DemandOffer raises nothing. On an attached one, the setter raises UpdatedValue with the right Property and value after the value has been stored. Group is null before attach and non-null after. Attaching with an id that has no definition leaves the offer ungrouped and unregistered.